Releasing the session's material/skin asset container leaks the materials created for mods. Only the fallback material is destroyed, and the mod materials are just dropped from their dictionaries. Every session teardown should free those mod-created materials, so that repeated sessions do not pile up orphaned materials in memory.

At present `Release()` destroys `_fallbackMaterial` with `UnityEngine.Object.Destroy`, releases `animStates`, and then clears `_modmaterials`, `_modatlases` and `_materials`. The doc comment explains why: the fallback was created here rather than loaded, so it needs an explicit destroy. The mod materials are also built here rather than loaded as assets, so clearing their dictionary only drops the references. The Unity objects stay alive until something unloads unused assets, and maybe longer. That is the leak.

I'll iterate `_modmaterials`, which is a dictionary of dictionaries, and destroy each inner material before `DictionaryUtil.Clear` runs. Built-in `_materials` stay as they are, because they are loaded assets and not ours to destroy. I'll update the comment to say this. `_modatlases` probably holds textures built from mod images and may leak the same way. That needs a look, but I'm leaving it alone for now. A test should check that, once the frame in which `Release()` ran has ended, every previously created mod material compares equal to null as a Unity object, and that the built-in materials are untouched.